IntegerField's read accessor goes by the unclear name get_Renamed, which reads badly at every call site in the office-document parsing code. Rename it to a plain get so the code is easier to read and maintain, and keep all callers compiling with behaviour unchanged.

In this file, the loop over the bin table entries builds an IntegerField over each struct's bytes and calls get_Renamed, then masks the result with 0x3FFFFF to get a page number. The same accessor later reads 4-byte values out of the 512-byte FKP buffer at offset 4 * run, and those values are added to specFCs. The name get_Renamed is unclear and says nothing about what it does, so I'm renaming the method itself to get rather than wrapping it or adding an alias that keeps both names around. A rename in C# breaks every call site at compile time, so each one has to move to the new name at the same time: the piece table setup, the FC lookups, the FIB long and fclcb accessors, the record-offset helpers, and probably others in files I still need to check.

Only the name changes. The masking, the seek to pn * 512, the early break when Read returns fewer than 512 bytes, and the sort of specFCs all stay as they are. The build catches any caller I miss, so I don't need a new test. Still, I want existing parsing tests over sample documents to keep passing with identical extracted text. That would show the accessor still reads the same four bytes at the same offset.